After importing a GenMaster file, the address and occupation boxes on the main form still hold values from the import, not the shown person's data. A person with no address and no occupation therefore shows imported text in those boxes. Switching to the address tab and back then finds a "change" and opens a save prompt or message. The data was never edited. After an import, a person without an address or occupation should show empty boxes, and moving between tabs should not offer to save anything. The import test should cover this.

Today the import code in Cls_02_DB_Import_GM puts the shown person's values back with Mask_Out_Person and restores the date kinds after showing GalvaTor. That is enough for Blaettern_First to find nothing to save. The address and occupation boxes are not touched there, though, so they keep whatever the imported rows last put in them. Switching to person 1, who has neither an address nor an occupation, probably does not overwrite those boxes. The tab-leave logic then sees a difference and raises a dialog. In the import code I'll clear the boxes with Mask14_Clear, Mask15_Clear and Person_Adresse_Clear right after Mask_Out_Person. Emptying them also keeps the shown-address state consistent. Reloading the address and occupation for the current person would also work, but clearing is simpler. The normal person read presumably fills the boxes again when there is data, and that still needs a look.

In the test, Import already runs its steps under a 300 ms timer that closes any window that opens and collects its text, so a faulty step fails instead of hanging. I want that same guard around the tab switch, so I'll move the timer into a function that takes an Action and returns the collected messages. Import then asserts that this list is empty for its own steps.

The new checks go in the test that already checks person 2's phone, mail and occupation. The test sets dbl_ID to 1 and calls Person_Read_01. It asserts that tx_14_Strasse and tx_15_Beruf are both empty. Then, inside the guard, it selects tab 4 and back to tab 0 and asserts that no message came. This pins down both symptoms: no stale text in the boxes and no spurious save prompt on leaving the address tab.